The two atlas lookup methods in AtlasResourceManager use a generic local named `array` for the loaded assets, and the loader keeps a throwaway temporary list just to seed the cache. This makes the code harder to read than it needs to be. Tidy both methods so the names say what they hold, without changing what either method returns or caches.

Right now getAtlasResource returns a copy of the cached list when `_objData` already has the type, and otherwise calls loadAtlasResource. That method builds a path ending in "/Icon", the type and "/Atlas", loads everything from it through ResourcesLoader.loadAllResource, makes sure an entry for the type exists, and appends each non-null object to it. Both methods hold their result in a local called `array`, which names the container and says nothing about the contents. The loader also declares a local `list` only to add it to the dictionary on the next line. I'll rename the local to `assets` in both methods and put the new list straight into the Add call.

This is purely cosmetic, so behaviour must not move at all. The ContainsKey guard stays, so an empty load still leaves an empty list cached, and later calls return nothing without reloading, as the existing comment says. Nulls are still filtered out of the cache. The loader still returns the raw loaded array, nulls included, so a first call can differ from later ones. I'm leaving that as it is because this is a tidy-up only. Both names are method locals, so nothing else in the project should need to change. Existing tests covering cache hits, an empty load and null filtering should still pass unchanged.